The entity classes still write redundant nullable casts in conditional expressions, such as `(DateTimeOffset?)null`, `(int?)null` and `(KeyTypes?)null`. Newer C# infers the nullable type from the other branch, so these casts are noise. The analyzer flags them, and they clutter the UTC and code-mapping accessors. Remove them everywhere in the entities. Behaviour must stay exactly as it is.

In this file, the setters of DateDeletedUtc, ValidityEndUtc and ValidityStartUtc assign `value.HasValue ? new DateTimeOffset(value.Value, TimeSpan.Zero) : (DateTimeOffset?)null`. The cast was needed once because the older rules of the conditional operator could not find a common type between a DateTimeOffset and a null literal. With target-typed conditionals (C# 9), the branch type is taken from the nullable property being assigned, so a bare `null` compiles to the same thing. I could leave the casts, or go further and rewrite these as `value?.…` expressions. But the `?:` form keeps the explicit `TimeSpan.Zero` offset readable and matches the other accessors, so dropping only the cast is the least invasive choice.

The same cleanup applies across the other entity files. That covers DateCreatedUtc, DatePurgedUtc, CrlIssueJobExpiresOnUtc, the enum code setters, the obsolete webhook int, Guid and TimeSpan mappings, and the Validity seconds getter, which becomes target-typed through its `int?` return. Before relying on this, I still need to confirm that the project's language version supports target-typed conditionals. Nothing should change at runtime. Tests that round-trip null and non-null values through these accessors would be enough to pin that down.